Deleting a selected participating J1939 cluster reference from this element in the editor currently has no effect. Removing the element with its children also leaves those references behind. Users need these references to be deletable like annotations and the other child collections.

The delete handler goes through the child collections and single-valued children in turn. For each one it checks either objectToBeDeleted == null, meaning the GUI is clearing everything, or that the object belongs to that child. It removes the match and returns early when a specific object was given. Annotations and VariationPoint are covered, but ParticipatingJ1939ClusterRefs never appears in the handler. A selected IJ1939ClusterObjectRef therefore falls through unmatched, and the null-case cleanup skips the collection. Similar ref collections in other classes have the same gap and get the same fix.

I'll add a block after Annotations that follows the existing pattern. It uses Contains with an as-cast to IJ1939ClusterObjectRef and DeleteChild, with no return when deleting everything. That way the null-case cascade keeps running through to VariationPoint. An unrelated object casts to null, and Contains(null) is probably false, so it falls through as before. Tests should cover three cases: deleting one ref removes only that ref, deleting with null empties the collection and still clears VariationPoint, and deleting an annotation leaves the refs untouched.